Several battle-related names in the codebase are misspelled, among them the friend-spawn slot component and the spawn-position indicator component, along with a handful of cryptic local names. This makes the code hard to search and read, and the typos spread to scene-building code and test scripts that refer to these types by name. The names should read correctly everywhere without changing any behaviour.

The scene builder that lays out the battle UI refers to the misspelled types directly. It creates the commander's `characterUIItems` as an array of eight slot components, builds each slot through the `Slot` helper, and adds the indicator component with its three `Pos` icons under a local named `inditace`. `CommanderPanel`, `BattleManager`, the indicator and slot classes themselves, and the arena test script all use the same spellings. The test calls the slot by its type name in the string "call SpawnFirendUI#1 Release". Once the classes are renamed, the builder has to follow: the array type, the `Slot` return type and `AddComponent` call, the `Add<...>` call for the indicator, and the GameObject name passed with it. I am also renaming the local to `indicator` so it reads cleanly.

The renamed class files also move, presumably so each file name matches its MonoBehaviour. Unity needs that match to attach the script, so I have to keep the script's asset identity when I move it. Otherwise any existing prefab or scene that references these components by GUID would lose them. That still needs a look. The test string also has to change, because the lookup goes by type name. While I'm in there I'm clearing up a few unclear locals in `BattleManager`, `BaseBullet` and `BloodBar`, and fixing `SpwnCharacter`. None of this changes behaviour. The arena test that releases slot 1 and checks unit HP should still pass, which shows the renamed slot is built and found by name.